Scan modules added to a project do not survive saving and reopening. Today a module keeps no position: whatever location is set is thrown away. It also has no code, bus type, station number or configuration string at all. The scan module diagram and the module properties screen need these values. After the project is saved and loaded again, each module should come back with its code, bus type, station number, configuration and position unchanged.

Right now ScanModule's Location getter returns default(Point) and its setter discards the value. The class has no way to hold a module code, bus type, station number or configuration string. Save and Load both return default(bool), which is false, so any caller that checks the result treats the module as having failed. The ScanModules list hangs off the PLC as ScanModuleFuncs and is written with the project. XmlSerializer does not write a property without a setter, as the RegionSize comment already says, so a module currently carries nothing worth keeping.

I'll back Location with a field and add Code, Type (using the new ModuleType enum), StationNo, ConfigValue and DefaultValue as plain auto-properties. That way the project file's serializer picks them up. I considered giving each module its own file in Save(dir, encry), since the BaseNode override suggests per-node files. But a module is only a handful of scalars, so I'll keep them in the project file. Save and Load will simply return true, with a comment saying why. I still need to check that ModuleType serializes as a readable enum name, and that IsChanged and the RegionSize logic further down don't depend on the old defaults.

Alongside this, ProjectDocument.ScanModules should read from BuildHelper.Instance.PLC rather than MainForm. That lets the list be reached without a UI, which the test needs. A round-trip test should add a ModbusRTU module with a code, station 3, a config string and a Location. It should save, reload through LoadPLCFromFile, and assert that there is exactly one module and that every field matches.